On Mono, the find-LED start/stop button flips to English captions even when the interface is Chinese. The "is this Chinese?" check counts the first character's bytes in the system default encoding, which is UTF-8 there, so the check fails. The captions should follow the UI language on every runtime.

Both the start path and the stop path choose the button caption the same way. They take the first character of StopFindButton.Text and ask System.Text.Encoding.Default for its byte count. If it is 2, the captions are Chinese ("停止" / "开始"); otherwise the English branch runs. That works on Chinese Windows, where Default is code page 936 and a Han character takes two bytes. On Mono, Default is UTF-8, so a Han character takes three bytes and the test never passes. I could check the character range directly, but the smallest change that keeps the existing intent is to name code page 936 explicitly.

Under 936, ASCII letters still take one byte and Chinese characters take two, so the English branch behaves as before. The same edit is needed in both places. The comment should say why 936 is pinned. I should confirm that GetEncoding(936) is available on the target runtimes. A test would start and then stop a find with Chinese captions and assert that the text becomes "停止" and then "开始".